Posting an IP-address request through the protocol helper prints an exception, when it should simply be ignored and leave the main screen as it is. The game's main API base address also still uses plain http and should use https instead.

In the response handler's switch on the API id, API_GET_IP_ADDRESS only breaks, so execution falls through to whatever runs after the switch. No container is parsed for this id, so that later code is probably working with a null or default container. That would explain the exception that gets printed. The other cases each parse the response text into a typed container, so continuing after the switch is right for them. For the IP-address call, I want to return straight from the handler. Giving it a dummy container would be the other option, but that invents data this call never has. Whatever the post-switch code does (error popups, callbacks) still needs a look, so I know what this id now skips.

Separately, I am moving BaseServerURL to the https scheme. getRESVerAPIURL stays on http. A test should post API_GET_IP_ADDRESS against the base URL plus the version path, run the engine briefly, and assert that nothing containing "Exception" is printed and that UIMain is still on top.